In the Protect Data wizard, choosing several files sometimes leaves some out of the list. A file is dropped when an already-listed path starts with its path (report.txt after report.txt.bak) or differs from it only in letter case (Report.txt after report.txt). Those are different files, so they go unprotected without any warning. Every distinct path chosen in the file dialog should be listed and protected. The tests should go through the real file dialog so this is covered.

Right now ProtectThroughWizard puts each path straight into packageFilesListView with Items.Add. That skips the add-file button handler, which is where the duplicate check lives. So the tests have never reached the bug. The handler calls FindItemWithText, which matches case-insensitively and on a prefix of the item text, not on the whole text. Any listed path that begins with the new path, or equals it apart from case, counts as a match, and the new file is skipped. I'm changing that check, here and in the similar handler in the other form, to an exact text comparison. I'd rather do that than keep FindItemWithText with other arguments, because exact equality is what "already listed" should mean.

For the helper, I want the files to arrive through the handler itself. I wrap Click(wizard, "addFileButton_Click") in a Dialogs scope with a new ChooseFiles action. That action fills in Mono's file dialog. It finds the editable ComboBox, which must be of type ComboBox exactly and in DropDown style, so derived boxes and drop-down lists don't match. It types all the paths, each in quotes and separated by spaces, so several files come back at once and spaces in paths survive. Then it presses the button labelled Open. The doc comment also needs updating, because the dialog texts it returns now come only from Finish.

The test should list report.txt.bak, report.txt, Report.txt and plan.txt in that order. It should expect the message that 4 files were protected, and check every output file against its source. This depends on the test folder being case-sensitive, which it probably is where Mono runs.